When the inspection plan of a report can't be connected during initialization, the failure is only written to the log. A caller like the data provider connection view sees nothing and can't offer the user a reconnect. Such callers should be able to choose to have the connection error surfaced through a progress notifier, while existing callers behave as before.

Right now `Initialize(connection, upgradeRequiredCallback, loginRequestHandler)` falls back to `_InspectionPlanService.BaseModel.Connection` when no connection is passed in. It then tries to connect. Any exception is caught and logged with `Log.Error`, and after that `Initialized` is raised anyway. The exception never leaves the method, so a UI caller has no way to find out that the connect failed and prompt for a retry. I don't want to rethrow, because existing callers depend on the swallow-and-continue behaviour and on `Initialized` always firing.

My plan is an overload that takes an `INotifier` and a `notifyErrors` flag. It reports the exception with `notifier?.Error(ex, ex.Message)` inside the existing catch. The old signature forwards to it with a null notifier and `false`, so its behaviour stays the same. Reporting only happens when the flag is set. A null notifier is tolerated even when the flag is true. Logging and the `Initialized` event stay the same in every case. A test should check that a failed connect calls `Error` only when the flag is set, and that `Initialized` still fires. The view model that uses this probably needs a look to wire it up.